This code that calls the central platform API is harder to read than it needs to be. In the request method, the access token is kept in a variable named `Method`, which makes it look like an HTTP method when it is actually the token sent in the `Access-Token` header. Several log calls also convert values that are already strings, or null-guard an exception that is always present. The goal is a tidy-up that changes no behaviour, so the token handling and the logging say what they mean.

In the request method, a string called `Method` is declared empty and then assigned the result of `GetAccessToken()`. It is checked for null or empty, and if that check fails the code throws "无法获取中台Token". The same value is then passed as the `Access-Token` header. Nothing else uses `Method`. The real HTTP verb arrives separately as `reauestMethod` and goes to the `RestRequest` constructor, so having two names that both look like "method" is misleading. I'll declare the local at the point of assignment and name it `access_token`, which matches the name `GetAccessToken` appears to use internally for its return value. The empty-check, the exception text and the header name all stay exactly as they are.

The logging changes are small too. `response.Content` is already a string, so calling `.ToString()` on it adds nothing. If it were null it would throw there, and passing it straight through only moves that question into `SaveLog`. The line before it already hands `response.Content` to `DeserializeObject`, so I'm not adding a null check here; that would be a separate change. In a `catch (Exception ex)` block, `ex` is never null, so `ex?.ToString()` can simply become `ex.ToString()`. `ex.Message` is already a string, so `.ToString()` on it goes.

I considered fixing the `reauestMethod` spelling while I'm here, but that is a parameter name and may affect callers using named arguments, so I'll leave it alone. No test should change. A test of the request path that checks the `Access-Token` header value and the empty-token exception would confirm the behaviour is unchanged.